The probability calculator form reaches its controls through a set of small accessor functions: GetParmLabel1 through 4, GetRegInTextBox1 and 2, GetRegressionRadio, GetInverseRadio, GetHeadingLabel and others. This indirection hides which on-form control fills each slot. It makes the set-up and display code hard to follow and easy to get wrong. The form's code should refer to its own controls directly. The slot-to-control mapping, the event wiring and the behaviour when switching distributions or between regression and inverse mode must stay exactly as they are now.

Today the form's set-up code fills ParmLabels, RegInputLabels, ParmValueBoxes and RegInputBoxes by calling accessor functions. It then attaches OnValueTextChanged to each value box. It sets GetRegressionRadio().Checked to True and hooks OnTypeRadioChanged to both the regression and inverse radios through further calls. The display routine does the same to write the heading text. It also calls the accessors to force regression mode and disable the inverse radio for types 3, 10, 11 and 12, and to set the two input/output panel captions. Every reader has to resolve each Get* call to learn which control is involved.

The mapping is not sequential, and that is the main trap. Parameter slot 2 is LabelNC13 with TextBoxNC10. Slot 3 is LabelNC11 with TextBoxNC8. Slot 4 is LabelNC12 with TextBoxNC9. Regression input slot 1 is TextBoxNC6, and slot 2 is TextBoxNC5. A clean renumbering would silently pair labels with the wrong boxes, so I check each accessor body and carry its exact control over slot by slot. The radios also need care. The regression radio is RadioButtonNC16 and the inverse radio is RadioButtonNC15. The heading is LabelNC9, the input heading is LabelNC6, the output heading is LabelNC1, and the two caption panels are PanelHeadingUnderlineTop1 and 2.

I considered keeping the accessors and only renaming them to something descriptive. That still leaves a layer the form doesn't need, because the controls are fields of this same partial class. Referring to the fields directly is shorter and makes the event wiring plain. It also removes a hidden risk: AddHandler on a function result only works if that function returns the same instance every time. With the field there is no doubt that the handler lands on the control the user clicks.

The calculation routine reads the mode from GetProbabilityOption() cast to RadioButton. That has to point at RadioButtonNC16 as well, or the form would show regression while the calculation ran inverse, or the reverse. Its handler name, cmdCalc_Click, also gets renamed to ShowAutoDist1. I probably need to search the rest of the class for any remaining Get* callers before I drop the accessors, and check how that routine is wired to whatever triggers it. Nothing here should change StringTable5 resource ids, RegOutputLabels or the guard around nested CheckedChanged.

Edge cases to keep intact include the forced-regression path for types 3, 10, 11 and 12. There, setting RadioButtonNC16.Checked raises a nested CheckedChanged, and the existing guard ignores it. The hide-and-clear pass over unused slots, driven by NumRegInputs and NumInvInputs, indexes the same arrays, so it only stays correct if the arrays hold the same controls as before. When ProbIndex is below 1 it still defaults to 8, and type 8 selects its own input-heading string in inverse mode.

A test should pin down the following. Each ParmLabels(i) and ParmValueBoxes(i) pair sits side by side on the form. Editing any parameter or regression input box raises OnValueTextChanged. Choosing types 3, 10, 11 and 12 checks the regression radio and disables the inverse one, and other types re-enable it. Toggling modes updates LabelNC6 and LabelNC1 with the right strings. The calculation reads regression inputs only when RadioButtonNC16 is checked.